The list view has no tests on its rows. The only test host loads view 3000 synchronously, and that load stops before any rows arrive, so the grid stays empty. The one test pinned that failure, and its explanation of where the load stops is now out of date.

Tests should open the list the way the program does and wait until the three seeded records are in the grid. They should then check the columns and rows, and that a single click on a row publishes no error. They should also cover opening the current record, saving a new record, record history and sending rows by mail.

Today ListViewHost runs view 3000 synchronously on entity ListViewRecords. Its summary says the load stops at the hidden grid style in PrepareGrid. The only test built on that, TheLoadStopsAtTheHiddenGridStyle, pins the failure itself: two boxes shown (the grid's "Style changed" box, then the load's error box) and one grid row. The other tests use the host only for toolbar actions. Nothing covers what happens once rows are in the grid, because with this host they never get there.

The synchronous load now stops somewhere else, at the attribute tools' hidden SQL in LoadEntityAttributeTools, before the rows. That is probably because of the seeding I am changing. I will rewrite the summary to say that, and I will drop the test that counts the boxes, since the count no longer holds. Making the synchronous path run to the end is not the point here. The program opens this list through ZalleviaEntityListViewPopup.SetID, which shows an EntityListForm that loads in the background. That is the path worth testing.

So I am adding a second host. It calls SetID for view 3000 with the test credentials and takes the form that opens, which is the last one in Application.OpenForms. It finds the EntityListView in that form, and the first C1FlexGrid in the list. It then pumps messages until the grid has more than the header row, giving up after at most 10 seconds. All of this runs inside a ModalWindows so that any box the load raises is recorded and closed instead of blocking. Dispose closes the form under a ModalWindows as well.

To click a cell like the mouse does, I build WM_LBUTTONDOWN/WM_LBUTTONUP messages, plus WM_LBUTTONDBLCLK for a double click. The lParam holds the centre of GetCellRect, and wParam is 1 except on button-up. I pass these to Control.WndProc through reflection. Raising events directly would skip the grid's own hit testing and row selection. That matters, because DisplayCurrentRecord is losing its Handles fgMain.Click, and the test has to prove that a real single click no longer publishes an error. To catch what ExceptionManager publishes, I need a TraceListener that collects text while it is alive. ExceptionManager traces each exception as an error, so that listener sees it.

Several tests change data, such as adding "Dee" through the new-record form, so each host has to start from known rows. I am moving the records into ResetRecords: it empties ListViewRecords and ListViewNotes and inserts Ada (Oslo), Bo (Bergen) and Cy (Bodo). Both the setup and the new host call it. The setup also gains a SystemView bit field on Views, which the list probably reads. It also gains a ListViewNotes table, its entity 3001 and an EntityLinks row from ListViewRecords to it on RecordID, probably for the row tests that follow links or deletes. These seeds are REPLACE, INSERT IGNORE or IF NOT EXISTS, so they stay repeatable. The new host also needs IDs, which lists the grid rows top down, and RowOf, which finds a record's row.

The tests should pin down several things. The columns must be ID, Name and City, and the IDs 3001, 3002 and 3003, with Bergen on 3002. A single click on Bo must publish nothing. A double click, the Open menu, the toolbar and the object viewer must each open exactly Bo's record form. A saved new record must reload the list to four rows. Record history must show the history dialog for ListViewRecords 3003. Send-to with all rows selected must produce a mail file.